In daily challenge mode, winning a level on one day and then winning the first level of another day makes the victory screen's Next button go back to the daily challenge screen. It should start that day's second level. Players lose their place and have to navigate back by hand. Next should carry on to the following level unless the current win really calls for returning to the day list.

When the victory view opens, its init code resets `isAddGold` but leaves `isDayUnlock` alone. The flag is probably set during an earlier daily-challenge win, for example when a day's level has no next one. Because the view object is reused, that stale `true` carries into the next victory. Then `NextPassFunction` sees `isChallenge && isDayUnlock` and calls `ReturnChooseFunction`. There is a second problem. `NextPassFunction` calls `RestartFunction(false)` before that check, so even when it does go back to the choose screen, it first restarts a level that it then leaves. My fix is to reset `isDayUnlock = false` next to `isAddGold` on init. I will also move `RestartFunction(false)` after the early return, so it runs only when we really continue. Patching the flag where Next is handled would not work, because the flag must be fresh for every victory.

For the test, I'll extend the existing yesterday-start scenario. After the subscription check, quit the subscription view twice, then win Day0's first level, press NextLevelBtn, wait, and show. The earlier assertions move to the first show block. The new last show must contain `CuttingGame_ui` and `LevelText "2"`, and must not contain `DailyChallengeView_ui`.